The DOCX-to-RTF conversion in LormeMex.ClassicData no longer matches the converter in the CombiPlusTXTextControl library, which now takes the RTF result by reference instead of as an out parameter. The call site has to follow that signature so the project builds and conversion keeps working.

Right now the code declares rtfText without a value and passes it to CpTxTextControl.ConvertDocxToRtf with out, along with a one-element list holding filenameDocx and false. The converter's second parameter is probably now a ref string, so the out call no longer compiles. C# requires a variable passed by ref to be definitely assigned, so I initialise rtfText to null and switch the modifier to ref. After the call the flow stays the same: convertok is checked, and on failure ErrorText is built and written with SaveToLogFile.

One edge case is that the converter might not assign rtfText every time. With out it always did. Under ref, rtfText can still be null after a failed call. The existing !convertok branch covers that as long as later code reads rtfText only on success, and that needs a look. Other callers of ConvertDocxToRtf need the same adjustment. A test should convert a valid DOCX and check that the RTF is non-empty, and check that a bad file hits the error path.